The holder-manager code uses local names that are vague or misleading. In AcqusitionParametersDefinition, the loading loop uses generic names like xmlnodelist and xmlelement. The save loop calls each acquisition parameter "Attribute", in capitals, and its element nodeAttributeElement, even though it writes a parameter element with Name and Value attributes. Readers have to decode what each variable holds. The names should say what the values are, parameters and parameter elements. Behaviour and the XML read or written must not change.

The constructor of AcqusitionParametersDefinition takes definitionNode.ChildNodes into xmlnodelist. It sizes the Parameters dictionary from that list's Count and iterates each child as xmlelement to read the "Name" and "Value" attributes. Save loops over Parameters with a KeyValuePair named Attribute. For each entry it creates an element named by ParameterNodeName and calls it nodeAttributeElement, then sets Name and Value from Key and Value.ToString(). Calling a parameter an "attribute" is confusing because the code really does set XML attributes on that element. The capitalised loop variable also reads like a type or property name.

I'll rename the locals: parameterNodes, parameterElement, parameter and nodeParameterElement. All of them are method-local, so nothing outside the class can depend on them. The attribute strings "Name" and "Value", the element name from ParameterNodeName, the exception text and the dictionary sizing stay exactly as they are. So the saved XML and the load behaviour are byte-for-byte the same. In Save, I have to make sure I don't touch the parameterNodeName argument, which names the outer element, while renaming nodeAttributeElement. That element is named by ParameterNodeName, a different identifier that differs only in case. Renaming only the variable keeps that distinction intact.

The same cleanup is going through the other holder-manager files, and one method rename there changes callers. Within this file, though, nothing else needs to follow. A round-trip test is enough to pin it down: save a definition with a few parameters, load it back, and check the names and values match. Also check that a missing Name or Value still throws.